In the devices page, the handlers that turn sending on or off for a peer, remove a peer, or reconnect one store the shell's result in temporaries named inconsistently: "err" in two places, "removed" in another. "removed" reads as a success flag, yet null means success. I want the naming to state plainly that these results are error messages.

Right now the send checkbox handler and the reconnect path each put the shell's result into a local called err, then pass it to Tell on the next line. The remove-and-re-pair path calls RemovePeerAsync with forget: true and stores the result in removed. It passes that to Tell and opens ShowPairListen only when removed == null. That name inverts the meaning, because a null "removed" reads like nothing was removed, when null actually signals success. Where the value is only passed to Tell, I can call Tell directly on the awaited result and drop the temporary. In the removal branch the value is used twice, so it has to stay. I rename it to error, which matches the comment saying null means success.

Behaviour stays the same. The calls, their arguments, the null check and the early return are unchanged. The only difference is that some locals disappear and one is renamed. Because of that, there is nothing new for a test to pin down. It is probably worth checking that other handlers on this page follow the same pattern.